Across the menu and shop scripts, including the shop controller, null checks on Unity objects are written as explicit `(bool)` casts. Delegate subscriptions are written as `+= new Action(...)` or `+= new Action<T>(...)`. Both forms are noisy and unlike idiomatic Unity C#, which makes the code harder to read and review. The wanted outcome is the same runtime behaviour written in the usual style: plain implicit-bool checks on UnityEngine.Object and method-group subscriptions.

In the shop controller, initialization casts `healthPotionShop`, `shopButtons` and `MenuManager.Instance` to bool before using them. It also subscribes `SetCurrentShop` to `shopButtons.setShopAction` by wrapping it in `new Action<ShopType>`. Opening the shop does the same with `BuyHealthPotionButton`, and `Start` wraps `OpenShop` in `new Action`. UnityEngine.Object already defines an implicit bool conversion that respects Unity's destroyed-object semantics, so `if (x)` calls the same operator as `if ((bool)x)`. Method-group conversion builds the same delegate type that the explicit constructor builds. The cleanup is therefore purely syntactic. I stay with the implicit bool rather than switching to `!= null`. Both go through Unity's overloaded operators, but the implicit form matches the casts most directly and keeps the diff minimal.

The same pattern appears in the license, menu, money, game and shop-header scripts, so I apply it there too for consistency. There, `instance == null` replaces the cast-to-Object comparison, and the generic `FindObjectOfType<T>()` replaces the typed lookup. Any file whose only use of `System` was `Action` can drop that using directive, as the license script does. I'll probably also check which other files still reference `System` types before removing the directive anywhere else. Existing quirks stay as they are, such as always selecting the first shop tab even when it is hidden. A smoke test should confirm that the shop still opens from both the game and the menu, that tabs switch the current shop, and that money events still update the text.